The lobby scripts need to build now that the lobby has a class named Lobby inside the namespace Lobby. In PictureDB, names written as Lobby.FBPictureMission are probably read as a member of that class rather than of the namespace, which breaks the build. PictureDB's picture caching and downloading should compile and work exactly as before.

PictureDB sits in namespace Lobby. It writes FBPictureMission fully qualified as Lobby.FBPictureMission in five places: the ima field, the casts out of datalist in the lookup loop and in the eviction when the list reaches 200 entries, the new mission it builds for an unknown fbid, and the parameter of downloadPicture. The lobby now has a partial class Lobby in the same namespace, and XMain refers to it as Lobby.Lobby. Inside the namespace, the simple name Lobby probably binds to that class first, so Lobby.FBPictureMission would be looked up as a nested type of the class and not found.

I could write global::Lobby.FBPictureMission, or rename the class. But renaming touches every user of Lobby.Lobby, and since the code is already in the namespace, the plain name FBPictureMission is shortest and clearest. Other files are doing the same with UIMsgBox and MsgBoxType. Nothing about behaviour changes: the lookup by facebookID, the succeed check, the cap and the eviction all stay as they are. The remaining Lobby. prefixes across the project still need a look. The test is that the project compiles, and that a picture request still adds a mission and evicts the oldest one at the cap.